The house level bar's heart-adding call gives callers no way to stagger several hearts or to know when one lands. Callers and tests have to guess with a fixed wait. I want to be able to give a heart a delay so it flies after the previous one. The call should also report when the heart arrives, so sequences of hearts and the level-up effect can be timed reliably.

The LevelUI test currently calls AddHeart with a position and a count, then runs a fixed 1.5 seconds before it checks the level-up count, the number label, the full bar and the P911_levelup particle. That fixed wait ties the test to the current flight duration. Nothing lets a second heart start later, so two hearts given in a row would land together and count at once. I'll have AddHeart take an optional delay and return the time at which the heart arrives, its delay plus its flight. A caller can then pass the first call's result as the next call's delay and chain hearts back to back. That is better than each caller starting its own timer, because the flight time stays inside LevelUI.

The test should pin that down. A first heart returns t. A second heart given delay t returns 2t. After t plus a small margin, the first heart has counted: the level-up number is 4, the label reads "8", the bar is full and the level-up particle plays. Only after another t does the label show "9", which shows the delayed heart really did fly later rather than together with the first. The label check relies on the delayed heart being counted only when it lands, not when it is queued. Existing callers that pass no delay should keep the immediate flight. Their call sites probably still need a look to see whether they should chain hearts using the returned time.